In the remote-player rotation update and in the aim handoff to the brain in HRDNetPlayer, a local vector is named `euler`. It actually holds a forward direction, not Euler angles, which misleads readers. Rename it so the code says what it holds, with no change in behaviour.

In the update path for players whose ID differs from HRDNetClient.PlayerID, the code rotates Vector3.forward by TargetRotation and stores the result in a variable called `euler`. It then feeds that variable to Quaternion.LookRotation with Vector3.up. The aim path does the same with TargetAim before passing the result to brain.SetAiming. In both places the value is a direction vector, not a set of Euler angles. Someone reading the code could easily think angles are being handed to LookRotation or SetAiming, which would look like a bug.

I'm renaming the variable in each block to match its role: `forward` for the rotation case and `aim` for the aiming case. Both are locals scoped to their own blocks, so nothing else refers to them and no other code needs to change. The maths, the Slerp with Time.deltaTime * PositionLerpFactor, and the null check on brain all stay the same. Since behaviour doesn't change, there is nothing new for a test to pin down.